In UpgradeManager, the code that builds the upgrade icon grid and the code that re-syncs it with the selected tank both hold the tank's current upgrade level for each category in a local variable named `param`. The name says nothing about what the value means, so anyone reading the `j < param` checks has to trace the switch to learn that it is the number of levels the tank already owns. Rename it in both places so it describes itself. Behaviour must not change: the same icons end up confirmed, selected or open as before.

Two blocks in UpgradeManager walk the same 5-by-5 grid. One rebuilds the icon infos. The other, under the "reset upgrades states" region, re-syncs existing `upgradeInfos` when the selected tank changes. In each, a switch on the row `i` copies one of `selected.Tank.ArmorUpgrade`, `SpeedUpgrade`, `DamageUpgrade`, `FireRateUpgrade` or `MobilityUpgrade` into an int local called `param`. Then, for each column `j`, `j < param` marks the icon at `index = j + (i * 5)` as not Selected and Confirmed. So `param` is the count of levels the tank already owns in that row's category. The name gives no hint of that. The comment in the reset block talks about "owned levels", so `ownedLevels` matches both the existing wording and what the value means.

I'm doing a plain rename in both blocks and not pulling the duplicated switch into a shared helper, even though the two switches map rows to the same tank properties. The build-side switch also sets `type` strings, so the two switches don't line up exactly. Merging them would be a real refactor with its own risk, and the goal here is only readability. Each `param` is declared inside its own block (the reset region's `if`, and the build section alongside `type`), so renaming one can't collide with the other. I still need to check that nothing else in those scopes is already called `ownedLevels`.

Edge cases are the ones the code already has, and a rename changes none of them. If a row index falls outside 0 through 4, the switch leaves the previous row's value in place. That can't happen here because the loop bound is 5. Every use of the variable has to be renamed: the declaration, the five switch assignments, and the `j < ...` comparison, in each block. Any spot I miss is a compile error, so the compiler confirms the rename is complete.

Nothing outside these two methods refers to the local, so no other files need touching. For a test, I'd take a tank with known per-category upgrade counts, build the grid, and check that exactly the first N icons in each row are Confirmed and not Selected. Then I'd switch to a tank with different counts and check that the reset path produces the same result. Running this before and after the rename should give identical results.